The comments in GameUIManager are full of release-number tags such as "v13.13.27", "v11.8.0" or "v13.13.7" in front of the actual explanation. These numbers record when a line was touched, not what it does. They go stale and clutter the Japanese descriptions. One comment holds nothing but a version number. I want the comments to describe only the behaviour, with the version prefixes dropped and the wording otherwise kept. The same cleanup is happening in the other scripts, so this file should match them. Runtime behaviour must not change.

GameUIManager explains itself mostly through short Japanese comments. Many of them start with a release tag. There is "v13.13.13" on the title-panel fade setup and "v11.6.0" on the FGZ button listeners and the quit button. "v13.13.27" appears on the hover setup, the back-to-title restore and the title menu visuals. "v13.13.16" sits on the OpeningRoutine summary. "v11.8.0" is on the menu-panel input handling, HandleTwoChoiceInput and UpdateTwoChoiceVisuals. "v13.13.7" is on the throw-parameter and drag sections, and "v13.13.11" is on the TitlePanel check in IsAnyPanelActive. The numbers say nothing about behaviour. They don't even follow a clear order through the file. Anyone reading them learns only that some past revision touched the line.

The fix is to remove the tag and keep the sentence exactly as written. I won't reword or reflow the descriptions, because the point is to lose noise, not to rewrite documentation. A few cases need more care than a plain prefix strip. In OpeningRoutine there is a comment that is only "v13.13.27" with no text, so stripping it would leave an empty "//". That line simply goes away. In HandleMenuPanelInput, "1. 終了確認子パネル (v11.8.0)" has the tag trailing in parentheses, so the parentheses go too. In the modal-panel check, the note reads "([v11.8.0 最優先ブロッカー条件])". The bracketed wording there is worth keeping, so it becomes "(最優先ブロッカー条件)". One comment reads "v11.8.3修正：中間点から…" with the tag and the word 修正 fused together. Since 修正 only reported that this was a fix, I drop it along with the number. That leaves the description of advancing to the next end from the midpoint.

Some lines carry code after the comment or hold a comment on the same line as code. The TitlePanel clause in IsAnyPanelActive is an example, with its terminating semicolon before the trailing comment. I have to make sure only the comment text changes and the expression and semicolon stay as they are. The section banners made of "=" lines around UpdateTitleMenuVisuals, HandleMenuPanelInput and the exclusive-control block keep their frames. Only the title line inside them changes. The XML doc summaries keep their structure too. The tag just leaves the first text line.

I considered leaving the tags and adding a changelog instead. That would keep the clutter in place. Version history belongs in source control, not in comments. The other scripts are being cleaned the same way: CameraController's summary, EvolutionManager, StoneManager, ScoreboardManager, TrajectoryPredictor and the ShotJobData struct. Doing this file alongside them keeps the style consistent. In those files, version strings inside [Header(...)] attributes, like "v13.7.1 演出スキップ管理", stay put. Those are attribute arguments that show up as Inspector labels, not comments. Changing them would change what designers see in the editor, and that is a separate decision. I'm holding to the same line here. If GameUIManager has any Header strings with version numbers, I leave them alone.

Other notes that look historical are not release tags and stay. Descriptions of ordering, like "音量操作は最優先で常にアクティブとして扱う", keep their wording. Whatever else in this file still carries "v" numbers in attribute strings or string literals probably needs a separate look before anyone touches it.

Nothing executable changes, so the check is that the project still compiles with no new warnings. I also want a search of the file for "// v1" and "v11." or "v13." inside comments to come back empty. Any remaining matches should be limited to non-comment strings. A quick play-through of the title screen, the menu dialogs and a throw confirms there is no accidental edit to the code on the same lines.